The UI code passes click handlers and window callbacks as lambdas written two ways: some have a single-expression body and others a braced statement body. Several expression-bodied ones do assignments, such as setting `homeState` or `isCursoVisiable`, or call methods whose return value is dropped, and this reads ambiguously. I want every UI callback handed to `SetClickEvent`, `Show`, `ShowOptionalWindow` or a queue written in one consistent statement-block form, with no change in what any button or window does.

In `HomeUIController`, the mission and weapon buttons, the logon reward callback and the two "not enough coins/gems" confirm callbacks all use expression lambdas. The shop button next to them already uses a braced body. The same mix runs through `SettingController`, `UITextInput`, `CheckPowerWindow`, `RewardWindowView`, `DownloadWindow`, `ConfirmWindow` and even `BaseMonoBehaviour.SetClickEvent`, which wraps `click()` in another expression lambda. The forms that bother me most are the assignment ones, like `() => homeState = UIViewState.Home` and `w => isCursoVisiable = true`. At a glance they read like comparisons or value-returning functions, when they are really side-effecting `Action` handlers.

I will rewrite each of these as a statement block that wraps the same single call or assignment, changing nothing else. I am not turning them into method groups, even where that would work, like `ShowMissionUI`. Several of them bind arguments (`ShowWeaponUI(true)`, `Close(_onYes)`, `Show(GoodsType.Coins)`), so method groups would still leave the style mixed. One thing to check: a block body with no return statement can only bind to a delegate with no return value. If `SetClickEvent`, `Show`, `ShowOptionalWindow` or the `_waiting` queue ever accepts a `Func`, or has an overload that does, overload resolution could shift. I expect they all take `Action` or a one-argument action, but I need to confirm that.

The `ConfirmWindow` queue matters most: `Open(...)` must still be captured with the current arguments and run later. This sweep is probably not complete with these files, so the remaining UI callers still need a look. Tests should show that behaviour is identical: each button still opens its window, the logon reward still returns `homeState` to Home, the lack-of-currency prompts still open the shop on the right tab, and a queued confirm still opens after the current one closes.